The shop tests hard-code the player's gold and money. They expect gold of 55 after the chest, 50, 30 and 23 through the purchases. They also assume the money storage is already past its limit, so selling a component always brings up the full-storage warning and leaves money unchanged. Any change to the starting save's balances breaks these tests even when the shop behaves correctly. The tests should check the effect of each action (chest reward, pack and VIP prices, sale price up to the storage limit) whatever the starting balances are.

Right now `ChestIsUsedAndItsRewardShownThenAnItemIsSold` expects gold to be exactly 55 once the chest is used. It then sells a component and always clicks `FullStoragePopup(Clone) OnBtn1Click`, asserting that `GetMoney()` has not changed. The purchase test expects 50 gold after the gold-pack click, 30 after the beginner pack and 23 after the VIP subscription. All of these are absolute figures taken from the current contents of `Start.shop.json`. The sell step also only works if that save happens to hold money at or above the limit. If the popup never appears, the scripted click targets an object that does not exist, and the money assertion is wrong as well.

The root cause is that the tests state facts about the fixture when they are meant to state facts about the shop. What matters is the size of each change: the chest adds 5 gold, the gold-pack click in this environment leaves gold alone, the beginner pack costs 20, and the seven-day VIP costs 7 more, so 27 in total from the start. I'll read `user.gold` once before the first action and write each assertion relative to that value. That way the intent is visible in the test, and a rebalanced save no longer breaks anything.

The sale needs more care. The component sells for 100. Whether the warning appears depends on whether the storage can take that amount. Before selling, I'll ask `CurrentUser.CanAddMoney(100)`. If it cannot, I'll add the popup confirmation to the script; otherwise I'll leave it out, because clicking a popup that isn't there would break the run. For the expected money I'll use the old amount plus 100, clamped so the total never goes past `Query.instance.LimitMoney`, and never below the old amount if it already exceeds the limit. I could pin the fixture to one case instead, always full or never full. That would hide the dependency again rather than remove it, and it would leave the partial case untested.

That partial case is the edge I'm least sure about: money below the limit but less than 100 short of it. `CanAddMoney(100)` probably returns false there, so the popup is clicked. My expected value assumes the game then fills the storage to exactly the limit and drops the rest, instead of dropping the whole 100. How the sell handler applies the cap still needs a look. If it drops everything once the limit would be exceeded, the formula has to change to match. The case where money is already at or above the limit gives an increase of 0, which matches the old assertion, so the earlier behaviour is still covered.

The comments should match. The test's header comment currently says the storage is "already past its limit" and the money is lost. It should instead say that the component sells for its price, and a short note next to the sell step should explain the limit and the warning. Other tests using `Start.shop.json` may have the same hard-coded balances. The fixture itself may be changing alongside this work, so those tests need checking too.

After the change, the tests should still pin down several things. Using the chest takes it to 0 and components to 5. The chest reward renderer is shown. Gold goes up by exactly 5. Selling lowers the component count to 4 and credits the price up to the storage limit. The warning is confirmed only when it should appear. The pack and VIP purchases take 20 and then 7 gold. The offer action is removed, and the subscription runs for about seven days.